The export that writes the security data to a JSON file ignores file I/O failures. If the file cannot be opened, written or closed, the run carries on as if nothing went wrong and gives no sign of the failure, so a missing or truncated export can go unnoticed. Any failure in the open, write or close step should instead report which file could not be handled, print the usual ">>> Error" marker, and stop the run. Also, each auditory action item should start out empty rather than carrying over values from the previous iteration.

In the 'OPEN_FILE_FOR_WRITING' routine (S111), the status codes from dfwopen, dfwptxt, dfwnext and dfwclose all go into AV41foRes, and each call overwrites the last. Nothing looks at them, and returnInSub is never set anywhere, so the returnInSub checks placed after subroutine calls never fire. A failed open therefore still goes on to write, and a failed write still looks like success. There is also a separate problem in the auditory action loop. AV24AuditoryActionSDT has its fields assigned and is filled from the nested cursor P00BS7, but it is never re-created, so every pass reuses the same instance and probably keeps state from the previous action.

I want each file step to check its own status. After dfwopen, a nonzero value prints "Could not open file" with the path, prints ">>> Error", sets returnInSub and returns. Nothing has been opened yet, so there is nothing to close. dfwnext should only be called when dfwptxt returned 0, and a nonzero result from either one should close the handle before reporting "Could not write file" and returning, so the file is not left open. A failed dfwclose reports "Could not close file". I use returnInSub because the callers already check it after S111; adding a new flag or throwing an exception would bypass that existing stop path.

returnInSub has to be reset to false where the run starts, next to the line that clears context.Gx_err. Otherwise a failure in one run would make the next run stop too early. The field's doc comment needs to be updated, because it currently says the flag is never set. For the SDT, I'll create a new SdtDP_AuditoryActionSDT(context) before assigning Audactdsc and Audactid, so each action starts empty.

Tests should make each of the file calls fail in turn. In each case the right message and ">>> Error" should appear, the run should stop, and no further file calls should follow the failing one other than the close after a failed write. When the write fails, the file must be closed. A successful run should still write the whole file. Two actions in a row should not share language items.